SpecialTests carries its own copies of the helpers that bring a player past the tutorial, start a level on a seeded board, build drag commands, paint stones and trace a snake path across the board. LevelTests has identical ones. Two copies can drift apart without anyone noticing, so a fix to one leaves the other wrong. The special-tile tests should set up levels exactly the way the level tests do, with the setup code kept in one place.

Right now SpecialTests holds private copies of the CloseStory touch script and five helpers. PastTutorial calls IncrementTutorialStep Config.MaxTutorialStep times and then runs the story-closing touches. Start seeds MersenneTwister with 1, calls StartLevel, steps 30 frames and returns the board. Drag, Paint and Snake build the drag command, recolour stones and list the path. LevelTests has the same constant and the same five helpers word for word, all private static. If either copy changes, say the step count or the seed, the two test classes would start on different boards and nothing would flag it.

I'll keep LevelTests as the one real copy and raise its five helpers from private to internal. In SpecialTests I'll keep the helper names but turn each one into a one-line forwarder to LevelTests. That way none of the existing test bodies have to change. I could make the SpecialTests bodies call LevelTests directly, or move everything into a new shared helper class. Both would touch far more code for no gain. LevelTests already owns these helpers, and its Hint and wave-killing helpers stay private because SpecialTests doesn't use them.

Once the bodies are gone, SpecialTests no longer needs CloseStory, so that constant goes as well. Whether its Linq using is still needed is worth a look. Both classes are in the same test assembly, so internal is wide enough. Nothing new needs testing. The existing special-tile tests should pass exactly as before, which shows the shared setup still gives them the same seeded boards.